The deposit list control and the expense list control each declare the same set of events (refresh, after add, after edit, after delete, after payment, selection changed), the same ListEventArgs carrying the row Id, and the same cashing routine that opens the payment dialog, refreshes and raises the payment event. Two identical copies drift apart and make every fix a double edit. I want one shared definition used by both lists. Their public events, argument type and behaviour must stay as they are for the forms that subscribe to them, and the expense list keeps its checked-column event.

Today DepositListCtrl derives straight from ExpensesGridListCtrl. It declares its own nested ListEventArgs with an int Id, six delegate types and six events. It raises AfterAdd, AfterEdit and AfterDelete inline after each dialog or delete. Its DoPayment shows Dialog.AddPayment for the deposit's lease with Operation.Type.Item.Guarantee, refreshes and raises AfterPayment. It also overrides Refreshed and SelectionMoved to raise RefreshGrid with GetId() and SelectionChanged with the moved Id. ExpensesListCtrl carries the same declarations and overrides word for word. The only differences are its extra CheckedColumnChanged event, the Expenses operation type and its own lease lookup. The cause of the duplication is that nothing between the generic grid base and these two lists holds the event surface.

I'll add an abstract intermediate class between ExpensesGridListCtrl and the two lists. It moves ListEventArgs, the delegates, the events, the Refreshed and SelectionMoved overrides, protected raisers for add, edit and delete, and a Pay helper that takes the lease Id, the row Id and the operation type. I won't push all of this into ExpensesGridListCtrl itself, because probably other subclasses of it do not want these events. ExpensesAdjustementListCtrl in particular keeps its own ListEventArgs, since ExpensesAdjustementList imports that type with "using static". If the type moved there, the nested name would resolve through the base and the import would become ambiguous or would need rewriting. The intermediate class leaves that control alone. Each list keeps deciding which lease and which operation type to pass to Pay, so the Guarantee and Expenses difference stays local.

Callers should see no change. The events keep their names and delegate types, and ListEventArgs stays reachable as DepositListCtrl.ListEventArgs through inheritance. Because the class is now nested in the base, though, code that spells the type's full name, or holds a handler typed by the old nested delegate, still needs a look. ExpensesListCtrl still declares CheckedColumnChangedEventHandler with ListEventArgs, which now resolves to the inherited type, so that declaration can stay. The deposit delete keeps its special refresh target: it refreshes to the same Id if IdExist still finds the DEPOSIT row, otherwise to the neighbour, and it raises AfterDelete with the deleted Id in both cases. The payment path must still refresh before raising AfterPayment, and must do nothing when the dialog is cancelled.

Because the new class sits in its own file, I have to check that the project includes it and that it can see Dialog and Operation without a using directive. Its namespace is TelreRio.Components, the same as the lists, and they call those types the same way.

A test should subscribe to every event on both a deposit list and an expense list. It should then check that each event fires exactly once with the expected Id after add, edit, delete and payment. It should also check that cancelling a dialog fires nothing. Finally, RefreshGrid should carry the current Id and SelectionChanged the moved row's Id.